When the alliance screen is closed and opened again, the emblem picker for a new alliance should start over at the first emblem. The emblem an alliance is created with should also be the one the picker showed. Today the preview after reopening and the emblem actually used can disagree, so players get an emblem they did not choose.

AlliancesLogic steps through emblems with IncreaseAllianceImageIndex and shows the choice in m_newAllianceImage. OnSendAllianceCreation then sends the chosen index. Closing and reopening the canvas through SocialButtonLogic.ToggleAllianceCanvas probably resets one of these but not the other. Either the index is kept while the preview goes back to the first sprite, or the reverse. Then the picture and the index that gets sent drift apart. I want reopening to reset both together, and creation to always use the index behind the sprite on screen. I don't want creation to re-derive the emblem some other way, because that would hide the mismatch instead of removing it. Where the reset should live still needs a look.

The test opens the screen, steps three times, and closes and reopens it. The preview must then show AllianceImages/1. I check this only in the output before the new alliance's name appears, so later views can't satisfy it. Two more steps and a creation must give AllianceImages/3 in two places: the alliance's own item in m_alliancesScrollViewContentContainer after another close and reopen, and UserAllianceLogic after entering.